The comments in the hole-filling routine describe the marker values the wrong way round. They say 0 means a valid point and 1 an invalid one, and that valid points are kept alongside seeds. Anyone reading them misreads how the fill works. They should describe what the code actually does.

The localization loop allocates `mDimInf[i]` and branches on `mDimLutDataValid[i][0] == 0.0`. As I read that branch, a flag of 0 marks a known point, and the code turns it into a seed with marker 1. A point that needs filling keeps marker 0 until the wavefront reaches it. The later loop, which walks `indSort` from the outside in, only fills entries whose `dist` is at least 2. So a reached point carries 2 or more, and the seeds at 1 are the known points that stay as they are. The current comments say 0 means valid and 1 means invalid, and that "valid points (0) and seeds (1)" are both kept. That treats 0 and 1 as two different kinds of kept point, when 0 is really an unfilled target.

I am only correcting the two comments and leaving the logic alone. The fill's behaviour is what callers rely on, and the mistake is purely in the description. I'll check the branch body once more so the new wording matches it exactly. A test, if one exists or gets written, should pin down two things: points flagged 0 in `mDimLutDataValid` come out unchanged, and flagged points that the wavefront reaches receive filled values.